Building TokenNegocio with only a ConfiguracionAmbiente leaves its internal logger unset. Every step of fetching or refreshing a POM token logs through that logger, so the first call from a token method fails with a NullReferenceException before any request is built. The same happens in other business classes that can be built without a DataLogInterno. Callers that use the configuration-only constructor need token retrieval and refresh to work normally, just without internal log entries. When a logger is supplied, logging should behave exactly as it does today.

Today TokenNegocio has a constructor that takes only a ConfiguracionAmbiente and sets base.Ambiente. DataLogInterno stays null. Every stage of the class logs through DataLogInterno.SetDataLog, with an argument built from DataLogInterno.objLogueo.Get. That covers building the access-token body, building the refresh body with its masked "****" copy, calling the CreateToken and RefreshToken services through base.Ejecutar, and deserializing the response. The first log call, at the start of building the request, dereferences null. Its catch rethrows the failure wrapped, so ObtenerToken breaks before it sends anything. The existing constructor comment even records this.

The need is not to create a logger where none was given. The constructor clearly allows a logger-less instance, and a caller that picks it probably doesn't want internal logging. So I treat a null DataLogInterno as "log nothing". Building a default DataLogInterno inside the constructor is one option. I'd have to know how to build a valid objLogueo and message id from configuration alone. That could also send entries somewhere the caller never asked for. Forcing callers onto the two-argument constructor would break them. The lightest fix that keeps behaviour the same is a null-conditional call, DataLogInterno?.SetDataLog(...). Because the argument DataLogInterno.objLogueo.Get(...) is part of the conditional call, it is only evaluated when DataLogInterno is non-null. That makes the inner dereference safe without a separate guard. When a logger is present, each call evaluates the same expressions in the same order, so logged content is unchanged. Response bodies stay omitted, and the refresh token stays masked.

Edge cases: the finally blocks after deserialization and after each service call also log, and they have to be guarded too. Otherwise a null logger would raise a new exception out of finally and hide the real result or the real error. The catch blocks in this file rethrow without logging through DataLogInterno, as far as I can tell, but I'll check each one. Everything else stays as it is: the legajo split on a backslash, the empty-string fallback for client_id, and the IndexOf check that has no effect. This fix is about logging only.

Other classes share the pattern and need the same treatment. TenenciasNegocio has a configuration-only constructor whose comment describes the same failure. ListarProximosVencimientoPuntosNegocio logs before its try block when built with the other constructor. InfoClienteNegocio logs throughout ObtenerSitucionActual and FiltrarMargenesLineas. Two of these also copy objLogueo.MessageId into the response inside finally: InfoClienteNegocio into QUATEVOResultadoOperacion.MessageId and TenenciasNegocio into Meta.messageId. A "?." on the right-hand side would still assign null, so there I'll skip the assignment entirely when DataLogInterno is null and leave the field at its default. I'll also reword the constructor comments. They should say the logger-less form writes no internal log, not that it throws.

I should search the rest of the project for DataLogInterno dereferences in classes that have a constructor that doesn't set it. Anything missed keeps the crash.

Tests should build TokenNegocio with only a configuration and a stubbed Ejecutar. Then ObtenerToken for both the access and refresh paths should return the deserialized token with no NullReferenceException. Another test should make Ejecutar throw and check that the wrapped original exception surfaces and not one raised from finally. With a logger supplied, the same entries should appear as before, including the masked refresh body. For InfoClienteNegocio and TenenciasNegocio built without a logger, the message id field should stay at its default.